The shared resource class that supplies form titles and message text has been renamed from Framework.DKResources to Framework.VelnoMex. The customer-manager integral summary form still points at the old name, so it will not build against the current framework. It needs to read its window title and its "no records" warning from the renamed class. What appears on screen should not change. Several other views use the same resources and need the same update, so the whole solution builds again.

In FrmIntegralSummarys the constructor sets this.Text from Framework.DKResources.FormTitles.TITLE_LANLEVO_INTEGRALSUMMARYS. In three places, the search path and two export or print branches, the form shows Framework.DKResources.Messages.MESSAGE_W014 as an exclamation MessageBox when there is nothing to act on. The resource holder now goes by Framework.VelnoMex and keeps the same FormTitles and Messages members. Every one of these references therefore fails to resolve. The fix is to point each one at Framework.VelnoMex and leave the constant names, icons and button choices as they are.

I could add a using alias that maps DKResources to the new name and leave the call sites untouched. That would keep a stale name alive in every form and would hide the rename from anyone reading the code. The other views affected, such as the report-manager, business-report and tactics-manager forms, are being moved to the fully qualified new name. I'll do the same here for consistency. The delivery-profit report form also needs an alias for Framework.Library, because its unqualified Library.Constant references must still resolve. This form already writes Framework.Library.Constant out in full, so it needs no extra using.

What else needs work is every remaining DKResources reference in the solution. A project-wide search after the edit should come back empty. Nothing changes at runtime, so the real test is that the solution compiles. A quick manual check that the form's title and the W014 warning show the same text as before would confirm the renamed class still carries the same strings.